The check that reports quarter-table groups with no matching personal-data row is wrong. It compares only Basis and Quartal. If any person has a Personaldaten row for that basis and quarter, every other person's group under it is treated as covered. Those missing rows are then silently left out of the check results. It should report each person whose own row is missing.

The check selects PN, Basis and Quartal from the quarter table, grouped by those three columns. It keeps only the groups for which the NOT EXISTS subquery against the Quartal-Personaldaten table finds nothing. The correlation in that subquery ties only Basis and Quartal. Quartal is wrapped in ISNULL(…, '') so that NULL quarters still match each other. Because PN is left out, one person's personal-data row satisfies the subquery for every PN under the same basis and quarter. The check therefore under-reports missing rows.

The fix is to add PN equality to the correlation. I keep the existing Basis test and the ISNULL handling of Quartal unchanged. I am not touching the GROUP BY, because it already includes PN. PN is compared with plain equality, so rows with a NULL PN would still never match; that is probably not a concern, but it is worth a glance. A test should use two persons sharing a basis and quarter, with a Personaldaten row for only one of them. It should expect exactly one CheckError, for the other person.